The byte-value display code in IppLib still carries a redundant cast in the lambdas that mask non-printable bytes. This adds noise during the ongoing library-wide cleanup. The expression should be simplified while output for every byte value stays exactly the same.

Both `WriteValue` and `ToString` map each byte of `_value` through a lambda: anything below 32 or above 126 becomes '?', everything else passes through. The result is decoded as UTF-8. The conditional's two branches are `(byte)'?'` and `x`, which is already a byte. So the conditional is already typed as byte, and the outer `(byte)(...)` wrapper does nothing. I drop that wrapper and keep the inner cast on '?'. The inner cast is still needed, because without it the branches would be char and byte, which have no common type. This matches the rest of the sweep, which also simplifies a boolean ternary, an inlined temporary, and a literal cast.

I could also fold the two identical expressions into one shared helper. That is a separate refactor, so I leave the duplication for now.

A test should pin down the boundaries. Bytes 31 and 127 become '?'. Bytes 32 and 126 stay as a space and '~'. Both methods should produce identical strings.